The driver test base class carries a `FindModule` helper that only forwards to `Modules.Instance.Find`, so the tests hide which registry they query. Drop the pass-through and have every test, including the MQTTClient node tests, call the module registry directly.

Right now the shared test base defines a protected static `FindModule(domain, address)` whose whole body is `return Modules.Instance.Find(domain, address);`. The MQTTClient node test uses it twice: once to check that node N1S1 gets `S_DIGITAL_OUTPUT` as its device type after `NodeAdd`, and once to check that the module is gone (null) after `NodeRemove`. The RPiGPIO and Virtual tests use it the same way. The wrapper adds no behaviour, so I'm removing it from the base class rather than keeping it alongside direct calls.

Once the helper is gone, every caller has to switch, or the build breaks. In this file I replace both calls with `Modules.Instance.Find("MQTTClient", "N1S1")`. The RPiGPIO test file needs `using GenericDriver;` so that `Modules` resolves there. This file probably already resolves it, but I should confirm. The assertions themselves stay exactly as they are: the device-type check after add, and the null after remove. The tests should behave the same as before.